The test methods in the title-screen test class carry prefixes such as J08_, J09_, J10_, J19_, J24_ and J26_ in front of otherwise descriptive names. The numbers are unclear, look like leftovers from some ordering or tracking scheme, and are not sequential within the class, so they add noise to test output and make the names harder to read. I want these tests named purely by the behaviour they check, for example Title_FadesInPlaysMusicMovesTheCursorAndQuitsOnEscape, so that reports and filters read cleanly. What the tests assert should stay exactly as it is.

Every [Fact] in TitleTests starts with a J-number followed by an underscore, and the rest of the name already describes the scenario, such as Launch_…, Title_…, TitleButtons_…, Ads_…, WebView_… and Popups_…. The prefix carries no meaning the reader can use. The numbers also jump (J08, J09, J10, J19, J26, J24) and the methods are not in numeric order, so they do not even reflect how the file is laid out. The fix is to drop the J prefix and keep the descriptive part unchanged. I am not renaming the rest into another style, because the Area_Behaviour form already reads well and stays consistent across the class.

Since "further files change too", the same prefixes probably exist in sibling test classes that inherit GameTest, and I should strip them there with the same rule so the suite stays uniform. I also need to look for anything that refers to these names as strings, such as test filters in scripts or CI configuration, a playlist, or any ordering that depends on the J-number. If something sorts tests by name to get a run order, removing the prefix would change that order. The tests look independent, because each one either calls Open on a scene or waits from launch, but any hidden reliance on order still needs a look. I should also check that the new names do not collide across classes in any place where names are used globally.

This is purely a rename, so no method body changes. Calls such as Open("2_TitleScene", 1f), Do("tap STitleRankingBtn") and the asserts on Lines stay exactly as they are. No new test is needed. Running the suite should show the same set of tests passing, only under the shorter names.